Calling IsPropertyChanged or HasDataChanged on a FechaCalendario entity before AcceptChanges has ever run throws a NullReferenceException. A fresh entity that has never been accepted should be reported as changed, so save logic can call these checks at any time without crashing.

Today both IsPropertyChanged(FechaCalendarioColumn) and HasDataChanged compare entityData fields against _originalData with no null check. The comment says it outright: _originalData is only set by AcceptChanges and is dereferenced here, so AcceptChanges must have run first. Any caller asking "did this change?" on a new, never-accepted entity gets a NullReferenceException and not an answer. The sensible answer is that an entity with no snapshot counts as changed. It is new, so it needs saving.

The fix is a guard at the top of each method that returns true when _originalData is null. I'd rather do that than take a snapshot lazily inside the check, because that would silently make a brand-new entity look unchanged. In IsPropertyChanged the guard sits before the switch, so with no snapshot even an unknown column reports true. Once a snapshot exists, an unknown column still falls through to false. The same pattern is going into the sibling entities (Proceso, TagEntidad, TipoProyecto and others), and the remaining ones still need a look. The comment here should also be updated. Tests should pin down that a new entity returns true from both methods, and that after AcceptChanges an untouched entity returns false and a modified field returns true.